In GameManager, the bus stop callbacks busStopStay and busStopEnter name their BusStopManager parameter `ins`. That reads like the static singleton GameManager.ins, which is misleading. Give the parameter a descriptive name so the callbacks are easy to read, and keep their behaviour exactly as it is.

Both busStopStay and busStopEnter take a BusStopManager called `ins` plus a Transform `spot`. If canLoadPassenger is true they return early. Otherwise they store the manager in currentBusStopManager and go on to act on the spot's name. The name `ins` is a problem because the same project uses GameManager.ins as its singleton accessor. Inside GameManager, a parameter called `ins` is easy to mistake for that instance. I'll rename it to busStopManager, which states the type's role. This fits the wider cleanup of opaque local names elsewhere, such as rnrs, inpca and itemps.

The rename is local to each method signature and the single assignment in each body. Callers pass arguments by position, so probably nothing outside needs to change, though I should check for named-argument calls to be sure. There is no behaviour to test beyond confirming that the project still compiles and that bus stop entry and stay still set currentBusStopManager.